Pressing Ctrl+F1 on the report grid opens its column context menu before any column header has been clicked. If the user then picks Remove This Column, Left, Right or Centre, the handler throws, because no column is being tracked. Picking these items in that state should do nothing, and every column should stay visible with its alignment unchanged.

The column menu handlers all act on `TrackingColumn`. `removeColumnToolStripMenuItem_Click` sets its `Visible` to false, and the three alignment handlers set its `Alignment`. `TrackingColumn` is only set once a header has been clicked, and the existing comment already notes that removal throws before then. Ctrl+F1 opens the same menu with no header click, so any of these items dereferences null. I could instead disable the column items whenever the menu opens with no tracked column. That needs a hook in whatever opens the menu, and I'd rather not reach into that. The simpler fix is an early return when `TrackingColumn` is null in each of the four handlers, with the comment rewritten to say nothing happens. The alignment handlers also update the Checked state of the left, right and centre items. Returning early leaves those marks alone, which fits, since nothing changed.

The existing Ctrl+F1 test only checks that the menu becomes visible, so I'll extend it. After the keypress it should click "&Remove This Column" and "&Right", then assert that every column is still visible and still aligned left. That proves neither click reached a column. The test also probably depends on the grid's columns starting out left-aligned, which I should confirm.